Right now the XML structure lookup can only tell which recorder records a given camera, as its logical ID. A client that wants to fetch recorded video needs more than that. It needs the recorder channel number, its address, port and login, and the kind of device to talk to, where analog cameras without their own IP address count as their own kind. Please add a way to get that connection information from a unit ID and a camera ID, returning nothing when the camera isn't recorded anywhere.

Today getRecorderID uses findDevice at level 5 to locate the VideoChnl element whose CameraLID matches the camera, then reads LogicalID from its parent recorder element. That parent already carries SWType, IPA, Port, Username and Password, and the channel carries Chnl. So I can reuse the same lookup and fill in a clsRecorder from the remote-transfer object namespace. That lets callers hand it straight to the playback code rather than rebuild it from several calls. If no channel matches, I return null, the same way getRecorderID returns -1.

The device type is the subtle part. An analog camera is digitised by the recorder, so the player has to treat it differently. I check the camera element at level 4: if its IPA is missing or empty, I report DeviceType.Analog. Otherwise I parse the recorder's SWType and fall back to DeviceType.UNKNOWN when it is missing or not a number. A missing Port becomes 0. A missing Chnl would throw on the int cast, which I accept for channels that exist. The file needs a using for ASM970.Lib.RemoteTransObject. The tests should pin down three things: analog camera 4 reports Analog, unknown camera 99 gives null, and network camera 2 returns channel 1, type 4, and its recorder's IP address and port.